When a condition string's left field name is followed by a space and then an operator, parsing fails or mis-reads the field, and a token check near the end of the string can throw instead of simply not matching. Conditions written with ordinary spacing should parse, and short or truncated strings should fail cleanly rather than crash.

The condition parser reads the left field through ParseFieldName, passing a constant that controls whether a space ends the name. Right now that constant is false. So in "Name = 'x'" the field name probably runs on past "Name" into the space and operator, and the following operator parse then fails or grabs the wrong text. Setting the constant to true makes a space end an undelimited name. I expect names wrapped in leftDelimiter/rightDelimiter to still allow spaces, but how ParseFieldName handles the two cases still needs a look. I am flipping the constant rather than adding a parameter because this is the only call site shown that passes it.

Once a name stops earlier, ParseToken can be called with index close to the end of the string, where Substring(index, token.Length) throws ArgumentOutOfRangeException. A length check placed before Substring makes it return false there. Tests should cover a spaced condition, a delimited name that contains a space, and a string that ends right after the field name.